When a document is saved, its header does not always carry the usual names of its leads' UIDs and kinds. The XML writer picks up alias names such as ElectrodeA1, T7, Cz or UID_Lead_First instead of A1, T3, CZ or NOREF, and the same happens for kinds like EEG or REF. Files written this way no longer match what other readers expect. Every enum value should be written in the XML under the same name it prints as, so that saved headers stay stable and readable.

Several enums (UTID, InputDataType, VendorID, ReferentOperationMode, RendererState, DBErrorCode, FileState and others) declare alias names ahead of the value they alias. Examples are Undefined = NOP and EEG_UID, eeg, Eeg, Channel and FP1 = EEG in UTID, or Ready and Normal = OK in RendererState. Their order is chosen on purpose. The runtime prints the name its binary search over the value-ordered names lands on, so putting an alias before its value keeps the original name printing. The XmlSerializer, however, writes the first name it knows for a value. That means the aliases placed in front are the ones that end up in a saved document's header. The UID enum probably has the same layout, which would explain ElectrodeA1, T7, Cz and UID_Lead_First showing up.

I can't reorder the members without breaking what ToString prints. So I'll mark every alias that stands before its value with [XmlIgnore], which makes the serializer skip it and fall through to the name that also prints. Aliases declared after their value, such as R, Poly or Good, already come later than the printing name, so they can stay unmarked. I'll need to do the same in every enum that gets serialized into documents, including UID. One thing still needs a look: a document already saved with an alias name may no longer read back once that name is ignored.

The test saves a document imported from an EDF file with Fp1, T3, Cz, A1 and ECG leads. It then checks that the header holds UID="FP1", "T3", "CZ", "A1", "CHR" and RUID="NOREF". For a set of UID and UTID names, it also asserts that the printed name and the serialized name are the same. That last check catches an alias whose value collides with one of the names it checks.